The pick store logic is hard to read because many locals and parameters have opaque names like `num`, `num2`, `c`, `d`, `b` and `bi`, and some locals are declared, set to zero, and then overwritten at once. The block buying, reset pricing and per-biome PPS totals are hard to review or change safely as a result. Please give these values names that say what they hold and drop the needless scaffolding. Prices, stock handling, chest progress and caching must all behave exactly as they do now.

Right now `BuyBlock(BlockIndex bi)` declares `num` and `num2` as 0.0 and then immediately assigns them from `PicksSpent()` and `BuyableBlocks()`. The rest of the method uses them as the pick cost and the batch size. `GetPickResetCost()` names the full reset cost `c` and the time-scaled cost `d`. The two private pricing helpers take a `Biomes b`. `TotalAccumulatedPPSForBiome` adds everything into `num` and uses `num2` as a loop bound. The comments already explain these values in words the names don't carry, so the names are the weak spot.

I will rename by meaning. In `BuyBlock`: `picksToSpend` and `blocksToBuy`, and the parameter becomes `blockIndex`. In `GetPickResetCost()`: `fullResetCost` and `scaledResetCost`. The pricing helpers take `biome`. In the PPS total: `totalPPS` and `itemCount`, with the loop variables cased consistently as `ppsEquipmentData` and `ppsItem`. The zero initializations in `BuyBlock` go, since the declarations can take the call results directly. The `relCost` temporary in the private `GetPickResetCost` goes too, because it only returns the expression. I am not adding new constants or helpers. The goal is readability without changing the shape of the code.

I also want to drop the explicit `(double)` casts on `pickSinkRefillTime` in the reset-cost line. `AddSeconds` takes a double, so whatever numeric type that field is gets widened implicitly. `TotalSeconds` is already a double, so the division stays in floating point even if the refill time is an integer. That is the one spot where I need to think about arithmetic and not only naming. The result should match the current computation exactly. The cast in the chest clamp is different: it goes to `float` and back through `Mathf.Clamp`. That one narrows the value, so it stays as written along with its comment.

I also need to keep the ordering intact. The stock check requires both `GameData.currentPicks >= picksToSpend` and `m_blocksLeft >= blocksToBuy`. Blocks are added with the `(int)` truncation of the batch. Chest progress only counts when the current biome is the top unlocked one. `m_blocksLeft` is still reduced after the buy event, so listeners see the stock from before the purchase. `ClosePickStore` still runs when the stock reaches zero or below. The reset cost is still floored at `3600 * GameData.picksPS`. None of these should shift.

The only public signature that changes is the parameter name on `BuyBlock`. Positional callers are unaffected. Any caller that passes it as a named argument (`bi:`) would stop compiling, so I should search the project for that. The renamed helpers are private, and the loop locals are method-local, so nothing outside this class should notice.

Tests should lock in the current behavior so the refactor can be checked against it. `BuyBlock` should return false when `BuyableBlocks()` is zero or negative. It should also return false when fewer blocks remain than the batch size, even if the player has enough picks. A successful buy should subtract exactly the pick cost and add the truncated block count. The Plain at prestige 0 should still use `tutPickCountBuyBlock`. The reset cost should scale linearly with the time left and never drop below one hour of picks per second. The per-biome PPS total should be computed once and then served from `BiomePPSDict` until the cache is cleared.